If the action given to ThreadedAction throws, the enumerator from WaitForComplete never finishes, so a coroutine waiting on it hangs forever and the error is lost. A failed action should end the wait and surface its original exception to the caller.

Right now the worker thread calls the action and only then sets _isDone. If the action throws, the flag is never set, and WaitForComplete keeps yielding null with no end. The existing comment even says this. To fix it, I wrap the action in a try/catch and always set _isDone afterwards. I keep the exception as an ExceptionDispatchInfo and rethrow it from the enumerator once the loop exits. That keeps the original type, message and stack trace. Wrapping it or just logging it would hide the failure from the caller. A null action still completes normally.

In the test, I pull the frame-bounded MoveNext loop into a helper so both cases share the frames < 10000 guard. The existing case still checks that ran is true. The new case uses an action that throws InvalidOperationException("failed"). It checks that driving the wait to the end throws that exact type with the message "failed", and does not hang.